Mirror cursors (single and dual), and the circular 2D cursor, need to be built directly from a data cursor, the chart and the dimensions they track. On a cartesian chart with several Y axes, each half of a mirror cursor has to draw its crosshair against the axis that belongs to the tracked Y dimension, not just whichever Y axis comes first. Segmented charts must still show a horizontal line on every segment that carries the series. A cursor with no Y dimension should show only its vertical line. Wrong axis placement makes cursor readouts misleading.

The single cartesian cursor view base takes its Y axis from the chart, and the natural fallback is the first entry in `chart.YChartAxes`. The mirror views create two child cursor views for the A and B cursors. They look up the Y chart axis whose `Axis` equals `yDimension.Axis`, so the base needs a way to accept that axis. The circular 2D view needs the same kind of direct construction, picking the radial axis that matches the amplitude dimension. I am adding a protected constructor that takes a `SingleDataCursor`, an optional `IDimension`, the `CartesianChart`, the `AxisSystemData` and an optional `ChartAxis`. `YAxis` is taken from that chart axis and falls back to the first Y chart axis when none is given. `XAxis` always comes from `chart.XChartAxis`.

The Y dimension and axis lists have three cases. With no Y dimension, both arrays are empty. On a segmented chart, I collect every Y chart axis that has a dimension from the same series as `YDimension.AxisSystemData.Series`. Each such axis contributes its first matching dimension and its Lightning axis, so every segment gets its own horizontal line. Otherwise there is one dimension and one axis, the resolved `YAxis`. The semaphore and the lock have to be created here as well. The vertical line, the horizontal lines and the Y axis event registration go inside one `InvokeInChartControlWithBeginEndUpdate` call, so they happen on the chart thread in a single update. Horizontal lines and axis events are skipped when there is no Y dimension.

I still need to check that the derived Float1Index and dual classes forward to this constructor with the extra argument. I also need to check that the existing constructor's setup matches, so the two paths behave the same. Tests should cover four things: a mirror cursor on a multi-axis chart binds to the matching axis; segmented charts produce one horizontal line per segment carrying the series; a null Y dimension yields only a vertical line; and a missing chart axis falls back to the first Y axis.